The selected-user provider interface covers only part of the session state. Page models such as the consultation and wound-care flows also need the signed-in organisation user and its practice link, the selected appointment, whether the user is a doctor, the UI context, the consultation type, reference lookups, a base URL and a developer-mode flag. They also need one call that primes this state for a patient, consultation, appointment or practice link. Without these members, callers cannot reach that state through the interface.

Today the interface ends at Data, the record being edited. The concrete provider is gaining OrgUser, OrgUserPractice, an OrgUserPracticeId derived from the practice link's Id, an async Initialise, and several plain properties. Page model code already reads _selectedUser.SelectedAppointmentId, ConsultationType and CurrentUiContext. So the interface has to declare all of these, or callers that hold it cannot compile against them. I keep OrgUserPracticeId get-only so it cannot drift from OrgUserPractice. OrgUser is fully qualified as CYVOVAN.Core.Models.Mobile.OrgUser, probably because the name is ambiguous here. Appointment gets the same treatment at a call site.

The Initialise contract needs exact wording. The patient is set only when hasPatient is true, which allows a null patient to be selected on purpose. The other null ids keep their current values. The practice link is looked up by id, and a missing row keeps the existing link. IsDoctor is nullable: null means unknown, and only false blocks a save from opening a consultation. A test should cover the null-keeps-value behaviour, the fallback when the practice-link lookup fails, and OrgUserPracticeId following OrgUserPractice.